The photon peer that talks to the room server sends its operations with bare numbers: 100 through 104 for game operations, 200 and 202 through 205 for debug operations, 10 and 13 as the two-byte prefix on room commands, and 20 as the only event code it accepts. Nothing in the code says what these numbers mean, and nothing ties them to the protocol's named codes. A change on either side can break them without anyone noticing. Every code should be written as its protocol name. What goes on the wire must not change.

Today each request method in the peer hard-codes its operation code. OpGetQuestData sends 101 and OpGetGameSyncAll sends 102. The command and tutorial-state senders both send 100. The phrase sender uses 103, the rematch-state sender uses 104, and the debug helpers use 200, 202, 203, 204 and 205. The two room-command builders also write a short, 10 or 13, into the first two bytes of the buffer with BitConverter.GetBytes. The event handler returns early unless photonEvent.Code is 20. None of these numbers carries a name, so a reader has to guess what operation 203 is, and a renumbering on the server would quietly drift away from the client.

The project already has enums for these protocol codes: OperationCodeClientRoom for client-to-room operations, OperationCodeRoomCommand for the sub-command prefix, and EventOperationCode for incoming events. The clear fix is to reference their members at every call site. SendOperation takes a byte, so each operation code is cast with (byte). The prefix is cast with (short) before it goes to BitConverter.GetBytes. That cast matters, because it keeps the result at two bytes whatever the enum's underlying type is. Without it, GetBytes would not accept the enum at all, because C# has no implicit conversion from an enum to the integer types its overloads take. The event check compares against (byte)EventOperationCode.EVENT.

I could add private constants in this class instead, but that only moves the magic numbers. It would not tie them to the definitions the rest of the protocol uses, so the enums are the better choice.

The real risk is a mismatch in value rather than in type. Before relying on the names, I still need to confirm each member against the number it replaces. GET_QUEST_DATA must be 101, GET_GAMESYNC_ALL 102, ROOM_COMMAND 100, SEND_PHRASE 103 and SEND_REMATCH_STATE 104. DEBUG_DISABLE_JOIN_TEAM must be 200, DEBUG_END_QUEST 202, DEBUG_NPC_COMMAND_EXE_SWITCH 203, DEBUG_BOSS_COMMAND_EXE_SWITCH 204 and DEBUG_ENEMY_COMMAND_EXE_SWITCH 205. USE_COMMAND must be 10, CHANGE_TUTORIAL_STATE 13, and EventOperationCode.EVENT 20. The boss and enemy switch methods are easy to cross-wire, because their numbers run 205 then 204 in method order. I also need every value to fit in a byte so the casts don't truncate.

The debug methods carry [Conditional("CL_DEBUG")]. Their bodies are still compiled, so the enum names must resolve in every build, but the calls vanish without the symbol. The reliable flags and the callback overload in OpDebugEndQuest stay as they are. The comment above the event filter still says "event code 20". That stays true as long as EVENT is 20, so I can leave it.

A test should pin down the bytes, not the names. For each public Op method, the byte handed to SendOperation should equal the number it sends today. For both room-command builders, the first two bytes of the buffer should be the little-endian encoding of 10 and 13 respectively, followed directly by the serialized payload. In the event handler, an event with code 20 should get past the filter and any other code should be dropped.